The station tests each make their listener's stations through a helper on the stations test app that calls the radio client directly, rather than through the shared phone agent that the tests already use to start and play stations. Station setup should go through that same agent, so every test sets up its world one way.

Today StationsApp.NewStation builds a station from a genre token by calling RadioClient.Model.StationCreateStationUsingMusicToken through RadioClient.Ok. The pinned-tile test here, and the update-prompt, variety, shuffle and all-stations tests, each lean on it. The all-stations test already uses Phone.StartStation, Phone.WaitFor and Phone.IsPlaying, so this one service call is the odd one out. I drop NewStation from StationsApp and have callers use Phone.CreateStation from Ixmezo.Tests.Agent instead. I do not keep a thin wrapper on StationsApp, because a single path makes sense.

In this file that means adding the Ixmezo.Tests.Agent using and passing Phone.CreateStation("G202") to StationsApp.Played. Played itself, and the rest of the test, do not change. Phone.CreateStation probably needs to return a Station carrying a StationToken and ArtUrl that match what NewStation gave. Otherwise the tile lookup and the cached-art assertion would no longer line up. The existing test should still find the station's tile and show its art.